When the player takes more damage than the lives it has left, for example a damage of 2 with 1 life, the life count goes below zero and the player never dies, so the game carries on with negative lives. The hit reaction is also unreliable: the hit animation should show when the player is struck, and the player should then go back to whatever it was doing before. Any hit that empties the lives must end the game, and a hit must show briefly without leaving the player stuck.

Right now Update calls FullDie only when vidasActuales is exactly zero. The damage handler subtracts damage with no floor, so a 2-damage hit at 1 life leaves -1, and the equality check never fires. I could clamp the subtraction to zero instead, but the UI gets the raw value through modificarVidaUI, and testing for zero or less in Update covers any overshoot in one place. So I change the condition to <= 0 and keep the subtraction as it is, and I update the doc comment and the damage comment to say that negative lives also count as dead. FullDie still runs every frame while the condition holds, as it already does at zero.

The hit state has two problems. In ComprobarEstado the hit case sets the animation to 4 but never changes estado back, so nothing returns the player from hit. I restore estado from lastEstado there, so the animation shows once and the earlier state goes on from the next LateUpdate. Also, LateUpdate reads input and then runs the ground and movement logic, which probably reassigns estado and overwrites hit before ComprobarEstado can show it. So after reading the axes I return early when estado is hit. That skips the rest of that frame's movement logic and leaves only the hit animation to ComprobarEstado. I still need to check where ComprobarEstado is called in LateUpdate, so that the early return does not skip it, and where lastEstado is set.

Tests should cover these cases. Overshoot damage triggers FullDie. Exact-zero damage still does. After a hit the animator gets 4 once, and on the next frame the state is the one from before the hit.